The gold counter in the party inventory misbehaves. With a large change, such as thousands of gold, it ticks up one coin at a time and takes far longer than the intended couple of seconds to reach the total. If the gold changes again while a count is still running, the old count keeps going and can finish on a stale number. The display should count any amount in about two seconds and always end on the latest total.

Right now AddGoldText waits 1.9 seconds, then steps from startAmount to endAmount one unit at a time. Each step sets goldCount.text and waits a dynamic delay of 2 divided by the difference, capped at 0.1. Each wait lasts at least a frame, so tiny delays don't shrink the loop. A 5000-gold change means about 5000 waits of at least a frame each, which is far past two seconds. The fix is to step by (difference / 20) + 1. That gives roughly twenty iterations whatever the size. The delay gets multiplied by step to keep the total near two seconds, and the 0.1 cap still slows small counts: 10 gold still ticks every 0.1 seconds. With a stride, the loop probably won't land exactly on endAmount, so I need to check that the code after the loop writes the final value. I also need to check whether the loop handles a decrease, where endAmount is below startAmount.

The second bug is that StopCoroutine("AddGoldText") uses the string overload. Unity only stops a coroutine that way if it was started by name, and this one is started with StartCoroutine(AddGoldText(...)), so the stop does nothing. I'll keep the Coroutine handle in a goldCounter field, null-check it, and stop it before starting the new count. One test should set a large amount such as 5000, wait, and expect the exact total. Another should change the gold mid-count and confirm the display ends on the new value.